Printing charts on Mono has two faults. After printing from the preview, a second preview opened in the same window comes up empty. And when page 2 is on screen, the first printed or previewed sheet shows page 2's time range instead of page 1's. Both should work correctly.

The print button on the preview toolbar puts a fresh StandardPrintController on prtDocChart before calling Print_Start. This works around Mono's preview leaving behind its own controller, which prints nothing. The catch is that Mono's PrintDialog wraps whatever controller is set, and the preview keeps that wrapper. The next preview opened from btnPrint then finds the wrapper instead of installing its own, and shows no pages. So the document should not hold any controller once Print_Start returns. Clearing PrintController to Nothing lets each later preview set its own. Setting a new controller at preview time would not help, because that path goes through btnPrint, not this handler. FrmFilemanage's toolbar handler has the same shape and needs the same reset.

BeginPrint already sets Page to 0 so every pass starts from the first page. However, the X-axis minimum is probably still the one for the page on screen, so the first sheet shows the wrong window. Calling AxisX_Min_Update there should bring the axis back to page 1. The test should check:
- the IsPreview sequence is four true, four false, then four true for a second preview;
- each BeginPrint sees 09:00:00-10:00:00;
- the window afterwards still shows "2 / 4 10:00:00-11:00:00".